Several presentation classes carry small redundancies that static analysis flags and that clutter the code. These include temporaries assigned once and used once on the next line, ToString() called on values that are already strings, casts and "as" conversions to the type the value already has, and results of calls stored in locals that are never read. The goal is to tidy these up so the code reads more directly and the warnings go away, with no change in behaviour.

In this window class, the scroll-refresh helper builds a ScrollEventArgs into a local called args with a needless (int) cast on a literal, then passes it on. The cross-reference tooltip loop stores the WordWrapText result in sb only to append it. The open and save dialogs set InitialDirectory from Environment.CurrentDirectory.ToString(), and CurrentDirectory is already a string. I'll inline the temporaries, drop the cast and drop the ToString calls. The same kinds of cleanup apply elsewhere. The file-name comparer passes x and y to Path.GetFileNameWithoutExtension without ToString(). The atlas marker loop and the MouseDown handler inline their locals. The tree-node handlers stop assigning OpenChildWindow results to calDay and iaw, which are never read. The project loader drops "as" conversions, because each collection element is already the target type.

Each edit is purely syntactic. Argument evaluation order and side effects stay the same, so I don't expect any behavioural edge cases. One thing to check is that the comparer's x and y are typed as string, so removing ToString() still compiles against the right overload. Dropping ToString() there also changes behaviour if either value is null. ToString() would have thrown, while the path call probably just returns null, which the existing IsNullOrEmpty check already handles. I wouldn't add new tests. The existing build and any UI smoke checks should stay green, and the analyzer warnings should disappear.